The annual timetable grid and the NASA lesson export only cover the regular school today. A professional-school class with a weekly slot in its own timetable and a sumário written for one of those lessons gets no timetable row and no lessons in the monthly export. We need both to include the professional school's timetable and sumários. The slots must follow the professional school's own school calendar, each row must record which application it came from, and each lesson must carry its summary and attendance, because those lessons currently go unreported.

Right now `HorarioLoader.GetHorarios` runs one query against `BdItem.Regular` and takes school days from `DiasLetivos(anoLetivo)`, which is the regular calendar. `AulasService.GetAulas` also reads sumários and turmas only from the regular database. It pairs each timetable occurrence with its sumários using a key of turma, disciplina, turno, day and start time. So a professional-school H_Horario slot never becomes a dated event. `ManchaHorariaAnoLetivoService.Gerar` then has nothing to write for it, and `NasaLessonExportService` never sees those lessons or their sumários.

I'll keep a single code path and run it once per application. `GetHorarios` becomes a loop over the answering applications, with a per-application overload that queries that application's database and uses that application's calendar. `GetAulas` does the same for sumários and turmas and stamps each sumário with its `App`. The alternative would be a separate professional loader beside the regular one. I'm avoiding that because the two would drift apart, and the substitution and holiday logic would have to be written twice. The professional database may not be there at all, so the loop must quietly skip an application whose database doesn't answer.

The key for pairing sumários with timetable occurrences has to include the application. Turma and disciplina ids come from different databases, so a professional turma 20 could collide with a regular turma 20. The lookup of turma to school and year needs the application in its key for the same reason. The MISI mappings for turma and disciplina sit in the regular database and already have an `AppItem` column. The export should probably look them up by (app, id). The professional calendar matters in practice: if its first period starts on 19 September, the first Friday occurrence should be 20 September, not the regular school's start date.

One test should cover the whole path. In the professional database it sets the 2024 first period to start on 19/9, adds a Friday 14:00–14:50 slot in room L1 for oferta-turno 310, and points the sumário at teacher 7 on 11 October with "Ciclos". It adds the MISI mappings with AppItem 1 and a recruitment group, marks the enrolment for export, and gives the student the IGEFE id IG2.

After `Gerar`, the only current row should carry AppItem 1, turma 20, disciplina 510, day id 6, 14:00, L1, docente 210000007, weekly, and run from 2024-09-20 to 2025-06-20. The October export should list four Friday lessons, with the one on the 11th marked A01 and the others N01. The 11 October lesson's record should carry the summary "Ciclos", attendance for IG2 marked present, and a ScheduleId equal to the grid row's IdHorario.